The test helper that answers file dialogs with a queue of paths can act again while the dialog is still taking a path. It may overwrite the name or press Cancel on an accepted choice. Each path should be fully accepted or refused first.

Today the delegate from Choose runs on every timer tick. It either clicks cancelButton when the queue is empty, or it puts the next path into fileNameComboBox and uses BeginInvoke to queue a PerformClick on openSaveButton. Nothing tracks a click that is still pending or a dialog that is about to close. A later tick can therefore replace the name before the click runs. Worse, after the last path is accepted, the form probably stays visible for a moment, and a tick then finds the queue empty and presses Cancel.

I keep a taking flag that is set before the BeginInvoke. After the click, it stays set only while the form is visible with a DialogResult other than None. A refused path leaves it open, so the next tick should offer the next path. A VisibleChanged handler on the dialog's form clears the flag when the dialog closes or is shown again. This lets the same dialog be reused. A test should check that an accepted last path is not cancelled, and that a refused path is followed by the next one.